The bounding-sphere tree splits each node into four child quadrants incorrectly. Only nodes whose indices start at 0 get a correct split point; deeper nodes get split points that can fall outside their own range. On top of that, the lower-left child gets the wrong bottom-right corner, so it collapses to a single row. As a result the children do not tile their parent, and the spheres below the first level cover the wrong cells. Each level should split its region evenly into four quadrants that cover it with no gaps or overlap.

In `GenerateSphereTreeRecursive`, the split indices are computed as `ur.x >> 1` and `lr.y >> 1`. That is half of the far edge, not the middle of the node's range. It only works when `ul` is at 0, which the existing comment admits. Take a node spanning 4..7: the central index comes out as 3, which is left of the node's own start. The upper-left child then gets an inverted range and the right children span the node's entire range. For any node with a non-zero origin, the recursion assigns wrong index ranges.

The fix is to use the actual midpoint, `(ul.x + ur.x) >> 1` and `(ul.y + lr.y) >> 1`. The left and top halves then end at the central index, and the right and bottom halves start one past it, which is how the four child calls already use `xCentralIndex` and `yCentralIndex`. Separately, the lower-left call passes `new int2(xCentralIndex, yCentralIndex + 1)` as its lower-right corner. That puts its bottom edge on the same row as its top, so it should be `new int2(xCentralIndex, lr.y)`, matching the lower-right child's use of `lr.y`. I'll update the comment to describe the midpoint. The world-space center offsets derived from `childSectionEdgeLength` already assume an even split, so they stay as they are.

For odd spans, the shift floors, so the left or top half gets the extra cell. That is consistent and leaves no gaps. Indices should be non-negative, so the shift behaves as integer halving. A test should build a tree over a region and check, at several depths including nodes whose origin is not zero, that the four children's corners exactly tile the parent's index range: no overlap, no gaps, and every child's corners lie inside the parent.